When the app connects to a camera, whether UVC or LAN, the window-state updates for "connecting" and "searching" are only queued to the UI thread. The core can connect and send its first frame before the windows have been prepared and reset. That causes races at start-up. The UI must be fully ready before the connect work continues.

Right now the connect thread posts its entry updates with BeginInvoke. This happens for c_entry_connecting in the UVC branch, for c_entry_searching in the LAN branch, and again for c_entry_connecting at the start of ConnectLANCamera. The call returns at once, so the thread moves straight on to reading the camera lists or the direct-mode camera IP from json_handler_inst or calling IVCCoreService_inst.ConnectLANCamera. Nothing guarantees that delegate_UVCEntry or delegate_LANEntry has run yet. The core can connect and deliver its first frame into windows that are not yet set up. A reset that runs late could also undo state the frame path has just set. Switching those three calls to Invoke makes the thread block until the UI handler finishes. Later updates such as not-found and camera-list can stay BeginInvoke, because nothing that follows them depends on the UI being ready.

Invoke brings a deadlock risk. The UI thread must never wait on this connect thread while it runs, for example by joining it or taking a lock the thread holds. That still needs a look. I will also note the reason in the comment above the status codes. Separately, the speaker-mode path should call EnableAutoDetectButton only after m_currentDisplaymode is set to 6, so the button state is computed against the new mode. Tests should start the app, wait for the connection, and check that the controls and the detect and tracking state are right from the first frame.